Ads and the leaderboard score lookup each have a problem. Calling AddTestAndroidDevice seems to register the simulator and our test device, but later interstitial, banner and native express loads ignore it. They still request live ads on test hardware, which risks invalid traffic on the ad account. Separately, getLeaderboardScore fails for a signed-in player who has never posted a score, because there is no entry to read. I want test devices, once added, to apply to every later ad load. A player with no score should get an empty score string, not an error.

Right now each ad load builds its own request from a brand-new AdRequest.Builder. That covers the interstitial request, displayBottomBanner, displayBottomSmallBanner and RequestNativeExpressAdView. AddTestAndroidDevice also starts from a fresh builder. It adds TestDeviceSimulator and "YOUR_TEST_DEVICE_ID", then builds a request of its own. None of the other loads ever see that builder, so the test-device registration has no effect on them.

I will keep one builder as a field, adRequestBuilder, and have every load and AddTestAndroidDevice go through it. Adding test devices then changes the state that every later Build() reads. One alternative is a helper that makes a new builder and re-adds the test devices each time. Another is a flag that each load checks. Both split the test-device list across several places. With a shared builder, AddTestAndroidDevice stays the single place where devices are declared.

There are some edge cases. The shared builder only affects loads that happen after AddTestAndroidDevice runs. Ads already loaded keep their original requests, so callers probably need to call it early. Calling it more than once probably adds the same IDs again; that is worth checking but likely harmless. I also still need to check that the plugin's builder can call Build() many times and hand out independent requests. Every load now depends on that. If AddTestAndroidDevice does anything with its built request after Build(), I should look at that too.

For the leaderboard, LoadScores is player-centred with a single row. For a player who has never posted, data.PlayerScore is probably null, and reading formattedValue then throws inside the callback. I will fall back to string.Empty when PlayerScore is null and extend the comment to say so.

Tests should pin down three things. A load made after AddTestAndroidDevice must carry the test devices, and a load made before it must not. A LoadScores callback with a null PlayerScore must leave playerStringScore empty rather than throwing. A player who does have a score must still get the formatted value.